The mod's run options (Communism, Tithe, Tax, Revive, VoidBounty) go by bare, generic names. Anyone starting a run with `run_begin` has to type those bare names, and they can easily collide with names from the base game or other mods. The mod's items already carry the `SelriVo` prefix, for example `SelriVoTaxReliefWhite`. The options should follow the same rule, so a run is started with `run_begin SelriVoCommunism`, `SelriVoTithe`, `SelriVoTax`, `SelriVoRevive` or `SelriVoVoidBounty`. Separately, the area-damage item test sometimes fails when the director spawns a monster at the wrong moment. That test should be reliable.

Right now the tests start runs with `run_begin Communism players=2`, `run_begin Tithe`, `run_begin Tax seed=…`, `run_begin Revive players=2` and `run_begin VoidBounty`. The option names are short and unqualified. The items are already namespaced (`SelriVoTaxReliefWhite/Green/Red`), so the options are the odd ones out, and a bare name like "Tax" or "Revive" is an obvious candidate for a clash. I'm renaming the options at their registration to the `SelriVo` form. That work lives in other files. In this test class and the economy and run tests, every `run_begin` argument has to follow the new names, including the combined `run_begin SelriVoTithe SelriVoTax`.

I'm not changing the log prefixes the tests match. The VoidBounty test still expects `[VoidBounty] estágio: +5 baús do Vazio; …`, and the Tithe test still expects `[Gold] +100 ouro de Player 1 …`. Only the names a user types to turn an option on change. That keeps this rename from spilling into every log assertion. I could have added aliases so the old short names keep working. That would defeat the point, though, because a bare name would still be claimed. Since these are test and console inputs, I'd rather every caller use one clear name.

While I'm in this class, I'm fixing a flaky spot in the area-damage test. It records `before` through `UntilBlocked("hit BeetleBody 1 0.01")` and then takes every body on `TeamIndex.Monster`. If the director spawns a monster in that same frame, that body has no entry in `before`, so the per-monster comparison breaks. I'll filter the list to bodies that `before` contains. The existing assertion that the Lemurian is in the list still ensures the body we placed 8 m away gets checked. The check of 3% to everyone within 13 m and nothing to the rest still applies to all the bodies that were present.

What the tests should pin down: each prefixed name actually turns its option on, which the existing behaviour assertions already show through log text and item counts. The filtered monster list should still include the Lemurian. Other call sites that start runs with the old names probably need a look too.